The publisher reports filter logic in the view model compares SelectedFilterIndex against bare numbers 1 through 8, and a comment is the only thing that explains what each number means. That is fragile: if the filter list changes order, or someone edits the comment and not the code, the wrong people show up in the reports with no warning. I want the filter checks to say by name which filter they handle (missing reports, elders, auxiliary pioneers and so on) while filtering exactly as they do now.

Today the filtering block branches on SelectedFilterIndex using integer literals. Index 1 selects missing reports, meaning PublisherReports for the selected date whose Hours are still null, limited to the selected field service group (ID -1 means all groups). One branch applies when IncludeInactive is set and the other requires Active == true. Indices 2 to 5 narrow personFilteredList by Privilege E, MS, PUB and UBP. Indices 8 and 7 pick special and regular pioneers by PioneerStatus, and 6 handles auxiliary pioneers, matched either by pioneer status or through another path. Any other index keeps everyone. The comment above the first branch is the only place these meanings are written down.

The problem is not a wrong result now but a missing link between code and meaning. The numbers silently depend on the order of the filter choices. Nothing ties the literal 7 to "regular pioneers" except the comment, so a reorder or a new option would quietly send every later index to the wrong filter. The project already has a PublisherReportsFilters enumeration that names these choices, so each comparison should cast the matching member to int, for example (int)PublisherReportsFilters.MissingReport or (int)PublisherReportsFilters.RegularPioneers. The long comment that lists the indices then becomes redundant. I will cut it down to what the names do not say: missing means Hours is null, Everyone and any unhandled index keep everyone, and group ID -1 means all groups.

I am keeping SelectedFilterIndex as an int and casting at each comparison instead of changing the property's type to the enum. The property is probably bound to a selected index in the view, so changing its type would spread into bindings and other files, and this change is meant to stay local to this logic. I am also not rewriting the else-if chain as a switch. The auxiliary pioneer branch has its own block and the missing-report branch splits on IncludeInactive, so a restructure would add risk for little gain. The odd order in the chain, with special pioneers tested before regular and auxiliary, stays as it is. The branches are mutually exclusive, so the order does not change the result.

The main risk is a mismatch between enum values and the old literals. Before relying on the names, I need to check that MissingReport is 1, Elders 2, MinisterialServants 3, Publishers 4, UnbaptisedPublishers 5, AuxiliaryPioneers 6, RegularPioneers 7 and SpecialPioneers 8. Everyone is probably 0. I also need to confirm that the order of the filter choices in the view matches the enum, because the index comes from the view. If any value differs, the cast would silently change behaviour, which is exactly what I am trying to prevent.

A test should set each SelectedFilterIndex value from 0 to 8, with IncludeInactive both on and off and with a specific group and group -1. It should assert the same filtered reports come out as before: missing reports have null Hours, each privilege filter keeps only that privilege, and each pioneer filter keeps only its status. A separate check should fix the enum's numeric values, so that a later reorder fails a test instead of mislabelling reports.